The tests that drive GalleVik's editor each repeat their own setup: creating the editor or the NorteRio host, hooking the shown-window callback, and casting to the editor form. New editor menu tests are coming that need the same setup. Make it shared so each test just states what it does to the editor.

Right now the NorteRio test creates a NorteRio.Test host, shows it, and registers WhenShown on "You can set the form title" with a lambda that casts the form to frmNavEditor. It then clicks btnStartTest inside a Using block. EditorDialogTests has its own private ShowEditor that builds a GalleVik with fixed title and warning constants. Upcoming menu tests (Find, Save As) would copy one of these again. So I'm moving both into the shared Ui module. StartTest takes the ReadOnly checkbox state and a typed drive action, so callers never cast. ShowEditor takes the initial text, because callers need different text.

This test passes False for readOnlyPane. StartTest also sets host.chkReadOnly.Checked to that value, which this test didn't do before. I need to confirm False matches the checkbox's default, so the test still runs against the same editor state. The Debug listener wiring and the caption and text assertions stay exactly as they are. They should keep pinning the custom OK/Cancel captions and the edited text.